The bracket geometry still relies on its own marker type and on the RP.Math library just to normalise one vector. Callers now build markers, brackets and hits with the shared GarroLix.Revision types, so the bracket points should accept those markers directly. The RP.Math dependency should go, with the computed axes unchanged, so the project builds against one set of types.

The BracketPoints constructor takes a list of the local MarkerPoint and, once there are at least 11 markers, derives the points and axes. Fewer than 11 markers still leave every property at its default. BaseAxisVector is BasePoint1 minus BasePoint2. It is normalised by copying it into an RP.Math Vector3, calling Normalize, and copying the result back. The caller now builds GarroLix.Revision.MarkerPoint lists, so the parameter must take that type. Mixing the old and new types would not compile, or would need a conversion that adds nothing. I will name it fully qualified so that any remaining local MarkerPoint cannot be picked up by mistake.

For the normalisation, WPF's Vector3D already has Normalize. Because Vector3D is a struct, I copy it into a local, normalise that, and assign it back. This drops the round trip and probably the last use of RP.Math here; other RP.Math uses still need a search. One case to check is BasePoint1 equal to BasePoint2. Vector3D.Normalize then gives NaN components, and I should check whether RP.Math behaved the same. A test should pin down that BasePoint1 at (3,4,0) and BasePoint2 at the origin give (0.6,0.8,0), and that fewer than 11 markers still leave the defaults.